The level selection layer and several other layers and menus in the Jeepers classes are hard to read. They are full of redundant noise: casts to CCNode, CCLayer and int on values that already have those types, explicit `new Action<object>(...)` wrappers around method groups, empty menu-item arrays passed to CCMenu, `default(CCRect?)` arguments, and CCScaleTo objects that are built and then thrown away. I want this code cleaned up into idiomatic C# that behaves exactly as it does now. The same levels, callbacks, tags, positions, colours and z-orders should result, so the code is easier to maintain.

Right now the level selection layer builds its navigation layer by wrapping each callback in an explicit `new Action<object>(...)`. It then casts that layer to CCNode before AddChild. `this` is cast to CCLayer when passed to `effects.Snow`. The int `stageIndexer` is cast to int at each CreateStage call. In menuCallback, pSender is cast to CCMenuItem, then to CCNode, and then its Tag is cast to int again. In CreateStage, the selected, disabled and badge sprites and each level item are cast to CCNode just to set Position, Color or Tag. Sprites are built with an explicit `default(CCRect?)`, and the menu is built from `new CCMenuItem[0]`.

None of this changes behaviour. CCSprite, CCMenuItem and the layers already inherit from CCNode, so upcasts to CCNode or CCLayer are implicit. The method groups convert to `Action<object>` on their own. The extra casts come from a habit of spelling every conversion out. I am treating it purely as noise.

The odd part is the three pairs of `new CCScaleTo (0.25f, 1.25f); new CCScaleTo (0.5f, 1f);` in the yellow, blue and red star branches. Those objects are never stored or run, so no animation happens. I could wire them into a sequence on starSprite. That would change visible behaviour, though, and this task is explicitly behaviour-preserving, so I delete them instead. If anyone wants the stars to pulse, that is a separate feature.

The constructor overloads need care. Swapping `new CCSprite(name, default(CCRect?))` for `new CCSprite(name)` is only correct if the single-argument constructor routes to the same path. Elsewhere in this file, badge and star sprites already use the one-argument form, so it probably does. Likewise `new CCMenu()` must match `new CCMenu(new CCMenuItem[0])`. Other layers, including the ok-button menu, already call `new CCMenu()`, so that looks equivalent, but I still need to check that no params overload is preferred differently. For `((CCMenuItem)pSender).Tag`, the explicit downcast from object has to stay. Only the redundant CCNode and int casts go, since Tag is already an int on CCNode. In menuCallbackMainMenu, `CCLayer layer = new MainMenuLayer()` relies on MainMenuLayer deriving from CCLayer, and the old cast implies it does.

The same cleanup applies in sibling files. The cheat menu layer has the same CCNode casts on menuItem and the same Action wrappers for ActionSpinner and customOKAction. The menu helper writes `byte.MaxValue` where the literal 255 is clearer, and it has `(float)` casts on expressions that are promoted anyway. I need to confirm that `menuTitleHeight / 2` keeps its current integer-or-float semantics once the cast is removed. The cast is applied after the division in either case, so the result is unchanged. The difficulty menu uses fully qualified `Jeepers.Model.GameVars` where the using directive already covers it. I will also fix the stray whitespace in `GameVars.	headphonesSmall`.

A test for this should pin down behaviour rather than syntax. Level selection for a pack should still produce four stage menus, and level items should carry tags `iFirstLevelOfStage + i`. Selected and disabled sprites should keep colours 128 and 64. Star sprites should keep tags 9050, 9060 and 9070 plus i, at z-order 11. Tapping an item should set gotoLevel from its Tag. Stars should still appear with no animation attached, and the project should compile cleanly.